The purchase-order list has a second list for finished orders. Nothing checks that marking an order done moves it there with status "Selesai", or that restoring it brings it back as "Proses". A regression could silently lose or misfile orders, so this round trip needs covering.

The existing purchase-order tests seed one order with SeedOrder, sign in, open the list through OrderList, and wait for it with WaitForLoad. The finish and restore actions have no test. SelesaiToolStripMenuItem marks the order finished. ToolStripMenuItem6 is the unclearly named item that is probably the restore action on the second tab. These actions touch both ListViews, lv and lv2, plus column 24, which holds the status text. I want one test that drives the whole round trip through the real menu items rather than calling the status update directly, so the reload of both lists is exercised too.

After finishing the order, I check that lv is empty and that the first row of lv2 reads "Selesai" in subitem 24. Then I switch tab to index 1, select that row, restore it, and check the reverse: lv2 is empty and lv shows "Proses". I also pin the dialog texts, "Data berhasil diubah" twice, so each action confirms exactly once. Other test files gain similar coverage, but nothing else needs to change here.